A tidy-up pass over the upgrade screen code. The suspension info dialog builds its cost string with a stray space between the object and member, written `nowcar. suspension[...]`, which is legal but reads like a typo. The level-bar scale lines cast both numerator and denominator to float, which is noisy. Related files have similar small style issues. The wanted outcome is cleaner, easier-to-read code with behaviour left exactly as it is: the same dialog text, the same bar widths and the same upgrade flow.

In the suspension branch of the upgrade dialog, the cost text reads `nowcar. suspension[nowcar.suspensionData].money`. C# ignores whitespace around the member access dot, so this compiles and works. It just looks broken next to the other rows, and anyone searching for `nowcar.suspension` misses it. Joining the tokens changes nothing at runtime. I'm only fixing the spacing, not the existing "UPGRAD SUSPENION" wording. Changing that text is a user-visible change and is out of scope here.

The level bars set an x scale of `(float)nowcar.tiresData / (float)nowcar.tires.Length`, and the same for suspension, engine and gearbox. Once the numerator is a float, the int Length is promoted anyway, so the second cast does nothing. Dropping it keeps float division, so 3 of 5 still gives 0.6 as the comment says. I keep the cast on the numerator. Removing that one too would turn this into integer division and collapse every partial bar to 0. The edge case of a zero-length upgrade array behaves as before, whatever that is. This pass does not try to guard it.

The same cleanup touches other spots. In one place a Vector3 is passed to Vector2.Angle, so it is converted to a Vector2 anyway, and I write Vector2 instead. In another, Quaternion.Euler(0,0,0) becomes Quaternion.identity. Neither changes behaviour. A test only needs to show the bar scales for a few data/length pairs, for example 3/5 giving 0.6 and 0 of n giving 0, and that the suspension cost string is the same as before.